The property-set code in the AutoCAD Dynamo nodes no longer compiles cleanly now that other AutoCAD types are in scope. The catch around building property definitions and the data-type display-name dictionary must refer unambiguously to the .NET base types, so the project builds and behaves as before.

This code sits in the Autodesk.AutoCAD.DynamoNodes namespace. When a PropertyDefinition is built from a property set definition, it catches a bare `Exception` and rethrows it as an InvalidOperationException with the same message. With the AutoCAD runtime namespace imported, which has its own Exception type, `Exception` probably becomes ambiguous. Another file in this change fixes the same clash with an alias to System.Exception. Here I write `System.Exception` directly, because there is only one use. That keeps catching everything, not just AutoCAD runtime exceptions.

The PropertyDataTypes dictionary is declared with the key type `Object`, while its KeyValuePair entries use `object` and every key is cast with `(object)`. Inside this namespace, `Object` may resolve to the nodes' own Object wrapper class rather than System.Object. That would break the type match, so I switch to the `object` keyword. The rest of the declaration and its entries stay the same. A build with the AutoCAD usings in place is the main check. A small test could confirm that PropertyDataTypes still maps DataType.AutoIncrement to its resource name.